When an audio call rings while the phone is already held to the ear, the screen stays lit, which invites accidental cheek touches. The proximity monitor only reports "near" when a reading drops below the previous reading. It should report "near" whenever the sensor reads close, including on the very first reading.

The proximity monitor sets PrevValue to -1 as its starting value, and OnSensorChanged computes isNear as newValue < PrevValue. A first reading is at least zero, so the first event always reports "far". After that, nearness depends on the change between readings rather than on the reading itself, and two equal readings in a row count as "far". When the phone is already near as a call starts, no falling reading ever arrives, and the screen is never darkened. MaxRange is stored but only logged. I'll compare each reading against MaxRange instead, so that any reading below the maximum range counts as near. PrevValue stays around only as a logged value, with -1 meaning no reading yet, and I'll update the comments to match.

The test should cover exactly the failing case. Ann is logged in and sitting on ThreadsView. The device is put "phone near" before Bob places a non-video agora call. The test then waits for "(screen dark)". That proves a first, steady near reading darkens the screen, without needing any earlier far reading to compare against.